The two-bone limb solver in the precision rig motion code uses misleading local names. The end-bone target is called newElbowKnee even though it is the hand or foot position. The saved end-bone rotation is called foot even for arms. The bend vector has an odd trailing "v". These names should say what the values are, so the solver reads correctly for both arms and legs, with no change in behaviour.

The solver takes the start, middle and end positions of a limb and calls PrecisionRigPolicy.Solve to get the clamped reach along the start-to-goal direction, plus the offset x and height h of the middle joint. It then builds the middle joint position from a bend direction, taken from NativeB projected on the plane or, failing that, from m. It aims A toward the new middle and B toward the point at the clamped distance. Finally it restores C's world rotation. That last target is the end of the chain, meaning the wrist or ankle, but it is named newElbowKnee, which describes the middle joint and invites confusion with newMid. The saved rotation is named foot although the same code runs for arms. I'll rename them to newEnd and endRotation, and bendv to bend. I'll also fold the separate clamped declaration into the out parameter, matching x and h.

This is only renaming, in the same spirit as the parameter and loop-variable tidy-ups elsewhere in this round. Nothing about thresholds, early returns or the order of Aim calls changes. The 1e-9 and 1e-8 guards stay as they are, as does maxAngle. No test logic should need to change. Any existing tests of the limb solve should still pass unchanged, because the behaviour they could check is unchanged: degenerate goals still return false and C keeps its world rotation.